User-facing messages and the product title "TorneRen Data & Maps" are written as literals in several places across the forms: the "another task in progress" hint, the "part not installed" prompt, uninstall and installation notices. The wording drifts and is hard to review or change in one go. They should be defined once and shared, with the text the user sees kept the same.

Today this form builds the busy notification by joining four string pieces that start with "<b>Another Task is in Progress</b>". It asks "The requested part of the product is not installed. Do you want to install it now?" under a literal title, "TorneRen Data & Maps". The same title literal is also used by the main installer form and by the cancel-confirmation dialog. I want these in one shared Constants class, using TITLE for the caption, MSG_ANOTHER_TASK_IN_PROGRESS for the busy hint and MSG_PRODUCT_PART_ISNT_INSTALLED for the install prompt. Each constant must hold exactly the old text, including the "\r\n" line breaks and the bold markup, because the notification panel renders that markup.

While I'm in OnMenuInstaller, the ((Form)new MainForm()).Show() cast does nothing, since MainForm already has Show, so I'll drop it. The same cleanup covers the redundant Task<T> cast elsewhere and a few misleading local names such as latestVersion, memo and offsetAfterInsertion, with no change in behaviour. There is little to test. A test or a quick look should confirm that every constant equals its old literal character for character, and that the busy hint still shows in bold at the progress link.